The coupon-claim handler in CouponController names its method-local variables with a leading underscore, the same prefix the class uses for private fields such as _couponData. That makes it hard to tell at a glance which values are locals and which are instance state, especially in the block that looks up the matching code and builds the claimed-coupon event. The locals should follow the plain camelCase convention used for locals elsewhere. Claiming coupons must behave exactly as it does now: same matching, same message, same event payload.

The handler checks that _couponData is not empty and then walks the array. It compares the trimmed, upper-cased coupon text with each CouponCode, upper-cased, and stops at the first hit. On a match it calls PersistenceManager.ClaimCouponWithCode, shows the "Fastbucks credited" alert through GameMessageController, builds event args holding a fresh CouponData with CouponClaimed set to true, raises OnCouponClaimed, and then dismisses the screen. The two locals involved, the match index and the event args, are called _matchIndex and _couponClaimedEventArgs. Because of the underscore they read like fields next to this._couponData.

The fix is a rename to matchIndex and couponClaimedEventArgs. I'm leaving the field names alone. Renaming _couponData, or dropping the explicit "this." qualifiers, would spread into other members and probably into serialized or inspector-bound state. That is a wider change than this task needs. I'm also not restructuring the loop or the event construction while I'm in here. Keeping the edit to names only means a review can confirm nothing else moved.

The behavior points to keep exact are these. The sentinel stays -1 and the found check stays "!= -1". The loop stays bounded by _couponData.Length and still breaks on the first match, so duplicate codes still claim only the earliest entry, as the existing comment says. The payload still copies CouponCode and CouponFastbucksValue into a new CouponData and leaves the array entry untouched. Every use of each local has to be renamed: the loop assignment, the found check, the persistence call, the alert string, the four payload assignments and the OnCouponClaimed call. A missed one would either fail to compile or, if a field happened to share the old name, quietly bind to the wrong thing. So I'll search for the old names afterward, and check whether other methods in this class or nearby files use the same underscore-prefixed local pattern that should change in the same pass.

No new test is strictly needed, but existing coverage should still pass. A test should pin down three things. A matching code entered with different case and surrounding whitespace raises OnCouponClaimed with the right code and value and CouponClaimed true. The original array entry is unchanged. With duplicate codes, the first entry is the one claimed.